The nation settings page can only show a nation taken from NationHolder once the page has loaded, so it cannot be pointed at a specific nation by its memory pointer the way other pages can. Its selection lists are also not filled when the page is built. I want opening the page for a given nation to list that nation's teams straight away, with the first team and its stadium shown.

Today TargetNation is set only in OnLoaded, from NationHolder.Value. btnFavorites_Changed and BindTeams both dereference it without a null check, so nothing can bind teams until that has run. The constructor calls only InitializeComponent, so the selection lists are not filled at construction. I still need to check whether anything else calls PopulateComboBoxes. I will override load(uint ptr) to build a Nation from the pointer into TargetNation and call BindTeams. BindTeams selects the first team, and that fires the team selection handler, which shows its stadium. That handler may read the combo boxes, so I call PopulateComboBoxes in the constructor so the lists hold their key/value items before load can run. The stadium details page gets a matching load override that takes a Stadium from the pointer.

One ordering question needs a look. If load runs and OnLoaded runs afterwards, OnLoaded resets TargetNation to NationHolder.Value. Whichever runs last decides the nation, so I need to confirm the order in which the base class calls them.

PopulateComboBoxes sets DisplayMemberPath and SelectedValuePath to "value" and "key", but KeyValuePair's properties are Value and Key. Those paths must be fixed too, or the boxes will not show their text or yield keys.

A test should call load with a nation pointer and check three things: the team grid lists that nation's teams, the first team is selected, and each combo box shows its label text while SelectedValue returns the enum key.